Card balance (stats per level, upgrade and evolve costs, max levels, team slot unlocks, XP per upgrade) and the named prices, such as the price of switching a card, are written into the client as fixed defaults, while the server also holds them. The two copies can drift apart. When the server's numbers fail to arrive, the game quietly plays on the client's guesses. The server's title data, read at sign-in, should be the only source of these values, and the client should keep no numbers of its own that could hide a missing or wrong server setting.

Today every static in CardUpgradeConstants starts with a value written into the client. That covers LevelsCardPrice, ActiveCardLevelUnlock, the max levels, base qualities, coin and evolve prices, LevelMultiplicator, and the LevelsCoinPrice and LevelsXPGaine dictionaries. LeveledPresets builds its four QualityModificators up front and gets its four CardClass increments from a private CreateCardClass(factor) that scales a fixed pattern by rarity. The class comment says these are defaults that CardsStats.SetConstant replaces with the server's balance. Currency's Prices dictionary works the same way: it ships with a hard-coded SwitchCardPrice of 10 diamonds.

That gives two sources of truth. If a designer changes the balance on the server, the client copy goes stale. That matters little while SetConstant overwrites it. But if the title data never arrives, or a field is missing from the JSON, the player sees plausible numbers that nobody chose, and the problem is hard to spot. I want the server to be the only place these numbers live.

So I'll drop every initializer except leveledPresets's, and CreateCardClass entirely. The fields become declarations and the comment says the server's title data sets them at sign-in. I could keep the defaults as a fallback, since the old comment frames them that way. I'm not doing that, because a fallback is exactly what hides missing data. I'd rather a missing setting show up as zeros or nulls that fail loudly. Currency gets the same treatment: Prices starts empty and gains a way to set one entry, so the sign-in code can fill it from the "Prices" title data.

The sign-in code in the PlayFab manager fetches both the "CardsStats" and "Prices" keys of the title data. It runs SetConstant on the parsed CardsStats, fills the prices, and then advances the loading progress. That last step matters. Anything that reads these statics before the title data lands now gets null arrays, null CardClass values from GetCardClass, or zero prices instead of defaults. I still need to check that no menu, card view or match setup touches CardUpgradeConstants before loading completes.

I also need to check that SetConstant assigns every field, now that no initializer backs it up. That includes all four modificators and all four card classes on leveledPresets, which stays a new LeveledPresets with null members until then. It also includes both dictionaries. If SetConstant adds into LevelsCoinPrice or LevelsXPGaine rather than assigning new instances, it would now hit null. The case where the key is absent from the title data leaves everything at zero and null. That is the intended visible failure, but the server's title data has to actually carry the full balance before this ships.

A test should feed a complete CardsStats JSON through SetConstant and check that each static matches it. It should confirm that both dictionaries and all four card classes and modificators are non-null afterwards. It should confirm that GetCardClass returns the right class per rarity. On the currency side, setting a price and reading it back should return the same amount, and before any price is set nothing should be there.